The parameter configuration dialog names its two tab pages PaConfig_Page1 and PaConfig_Page2. That says nothing about what each page is for: one holds the write-to-memory option, the other the custom parameter group settings. The same problem runs through the code that works with them, in the method that opens the custom page and the one that fills its combo box. Across the application, positional names like Title3_1 or tabPane1 make the UI code hard to read and easy to get wrong. The pages should get names that say what they hold. Behaviour, layout and visible text must not change.

Today the dialog's designer code creates two XtraTabPage fields, PaConfig_Page1 and PaConfig_Page2, and adds them in that order to xtraTabControl_PaConfig. Page1 is the selected page by default. Page1 holds checkEdit_IsWriteRom and labelControl1, and its tab text is "参数写入配置", the parameter-write settings. Page2 holds textEditCustom, labelControl2, labelControl3 and comboBoxEdit_PaConfigCustom, and its tab text is "自定义参数配置", the custom parameter settings. Nothing in the names tells a reader which is which. You have to read the Controls.Add calls or the Chinese captions to find out.

The fix is purely a naming one. I call them PaConfig_WritePage and PaConfig_CustomPage. That keeps the existing PaConfig_ prefix, so they still group with xtraTabControl_PaConfig and comboBoxEdit_PaConfigCustom, and the suffix names what each page does. I thought about renaming the whole control family, and also about switching to index-based selection so the names wouldn't matter. The first widens the change for no real gain. The second would make the page order a hidden dependency, which is worse than what we have now.

In the designer file every reference has to move together: the construction, the SuspendLayout, ResumeLayout and PerformLayout calls, SelectedTabPage, the TabPages.AddRange array, the property block with its designer comment, and the field declarations. The Name string also changes, to "PaConfig_WritePage" and "PaConfig_CustomPage". Nothing here probably looks pages up by name string, but I should search for the old strings to be sure. The Text captions, sizes, appearance settings and control order stay as they are, so the user sees nothing different. Add order matters because the tab order follows it, and that order stays the same.

In the dialog's code-behind, showPage2 becomes showCustomPage and initPage2 becomes initCustomPage. ParameterConfig_Load calls the new init name. The comment tying combo indexes 0 to 3 to groups 1 to 4 has to name initCustomPage, or it points at a method that no longer exists. showPage2 is public, so whatever opens this dialog straight onto the custom page, probably the main form, has to call the new name. A missed caller would break the build, so the compiler will catch it, not a silent bug. I'll still grep for showPage2 and the other old identifiers across the solution.

This is part of a wider cleanup of the main form's designer. There, Title2_1 through Title8_1, apart from Title2_2, become names like Title_ConnectSetting and Title_JOG, tabPane1 and tabPane2 become tabPane_Connect and tabPane_Sampling, and gridControl1 and gridView1 become gridControl_Driver and gridView_Driver. Those have matching event-handler wiring and code-behind references that need the same care. I'll leave handler method names like xtraTabControl_PaConfig_Click alone, since their control didn't change. Also, any .resx entries keyed by the old component names may need updating so localized resources still bind.

There's no behaviour here for a unit test to check. The real check is a clean build, then opening the dialog. It should open on the write page, and the custom-page entry point should select the custom tab. The combo box should still list 组1 to 组4 in order, so that index 0 to 3 still maps to groups 1 to 4. Opening the form in the Visual Studio designer once also confirms the designer file still loads after the hand edits.